When the server refuses an automatic login, the loading spinner stays on screen and the player is stuck. One case is a password reset made from another device. The spinner should come down whenever the server answers a login, whether it accepts it or refuses it.

In the login response handler, `waitForLogin.SetActive(false)` runs only inside the branch where `returnData["err"]` equals "ok". Any refusal therefore leaves the spinner that was switched on when the login was sent. An auto-login whose stored password went stale after a reset elsewhere would be refused, so the overlay never goes away. I'll hide it right after the JSON parses and before the err check, so both outcomes clear it. If the parse throws, the spinner stays up. That path probably still needs a look.

`waitForLogin` is shown only when `m_App` is null, so it may well be unset in some setups. I'm guarding every `SetActive` call on it with a null check, in both send paths and in the handler. The test should register a phone account, reset its password from a second client, and wait until the first client gets a failType of "1". After that, "waitForLoading" must not appear on its screen.